The department beds pop-up always checks the player's hard-currency balance when deciding whether to show the buy button or the "not enough currency" button. If the discharge cost is in a different currency, the wrong button can appear. The affordability check should use the balance of the currency the cost is actually priced in.

Right now UpdateButtons asks SlotManager.Instance.getCurrencyAmount for CurrencyTypes.HardCurrency and compares it with _dischargeCost, whatever the cost's currency is. The controller already holds _dischargeCostType. When that is anything other than hard currency, the comparison reads the wrong wallet. A player with enough of the right currency can be shown the "not enough" button, and a player who lacks it can be shown the buy button. The fix is to pass _dischargeCostType to getCurrencyAmount.

I'm leaving the local variable named hardCurrencyAmount and the flag named buyWithHard, since renaming them isn't needed for correctness. I'm updating the doc comment so it no longer says the check always uses hard currency. I still need to check where _dischargeCostType gets set, so that it is assigned before UpdateButtons runs. I also need to check whether the purchase path deducts the same currency. A test should set a soft-currency cost with a hard-currency balance that differs from the soft balance, and confirm that the button shown follows the soft balance. It should cover both the exactly-equal and the one-short cases.